On the audit section fragment, the audit information view model and the summary view model each get their own mobile date-time updater for the same audit id. Both should share one updater so that timestamp updates for the section stay consistent and no redundant object is created.

At the moment the fragment builds `auditInformationViewModel` with an inline `new UpdateMobileDateTime(id)`. On the next line it builds a second `UpdateMobileDateTime(id)` into the `updateMobileDateTime` field, and only that one goes to `SummaryViewModel`. So two view models that work on the same audit and section hold separate instances. If `UpdateMobileDateTime` keeps any state, or if the fragment later acts through its own field, the information view model is probably not seeing the same object. At best this is a wasted allocation.

The fix is to create `updateMobileDateTime` first and pass that field to both constructors. Creating yet another updater inside `AuditInformationViewModel` would keep the duplication, so I rule that out. Nothing else in the fragment needs to change. A test should check that the information view model and the summary view model receive the same `UpdateMobileDateTime` instance.